Every test project's data helper defines its own reflection helper, Campo, for reading private fields of forms, and the copies differ. Some return object and some are generic. The shared test library should provide this once so every test suite reads fields the same way.

In this file, a static helper Campo<T> reads an instance field, public or non-public, through GetField and casts the value to T. Almost the same method appears in the IxtaLia, EvsaNor, PSRecodificar, BribeVio and TordaVo test helpers. Some of those copies return a plain object. The tests call them through Datos.Campo. I am moving this into a new static class, Reflexion, in Pruebas.Comun, next to BaseDatos and Dialogos. It gets a non-generic Campo that returns object and a generic Campo<T> that just casts the result, so callers of either form keep working. I also add a Control<T> lookup that finds a control on a form by name.

Here I drop the local method and add a using static for Pruebas.Comun.Reflexion. Any callers in this project that write Campo<T>(...) without a qualifier then bind to the shared method. Callers that write Datos.Campo need to change to the bare name, as in the other projects. The lookup still uses Instance, Public and NonPublic, and the cast stays unchecked. A wrong name still throws a null reference, as before. The existing tests that read fields like btnEnviar or lblPrecio use the non-generic Campo.